The readxml methods of our SDT classes do not agree on what to call the status they carry through a read and return. This one uses RETURN_VALUE, and others use readStatus or errorCode. Every one of them does the same thing with it. It starts at 1, it holds the result of each reader call or nested read, it ends the loop when it is not positive, and it becomes a negative child count on an unrecognised node. I want one name for that status across all the SDT readers so the code reads the same everywhere. Reading behaviour must not change.

In readxml the local short RETURN_VALUE starts at 1 and takes the result of oReader.Read(). It also takes the result of readxmlcollection for the RetPerc collection. The while loop runs only while it stays above zero. When no name matches a child node, readOk stays 0 and the code appends to context.sSOAPErrMsg and then sets the variable to the negative of nOutParmCount. The method then returns the variable. Other SDT classes run exactly the same pattern under the names readStatus and errorCode, so a reader has to check each time whether the variable means the same thing. It does.

The fix is a plain rename to GXSoapError in every place it appears: the declaration, each assignment, the loop condition, the readOk check and the return. GXSoapError is already the name the sibling classes are moving to, so the loop stays exactly as it is. The name does not fit the success value of 1 perfectly, but matching the other readers matters more than a better name in one file. The tag-name check, the handling of NodeType 1 and the error message text stay the same. In classes that have comments naming the old variable, those comments need the new name too, or they will point at a name that no longer exists. The other readxml methods probably include more than these few and still need a sweep.

A test should pin the return values as they are today. A well-formed RetPerc element should return a positive value with its items loaded. An empty RetPerc element should leave the collection allocated with no items and still count as read. An unknown child node should return the negative of its position in nOutParmCount and add "Error reading" to sSOAPErrMsg.